Ordinal classes take their command ordinals from different places. Some use the `TPM_COMMAND_CODE` enum, either by its short name or fully qualified. The `TPM_OwnerSetDisableResp` response should take its ordinal from the same single command-ordinal source the rest of the ordinals are moving to, so the ordinal values have one authority.

Right now both constructors of `TPM_OwnerSetDisableResp` set `_ordinal` by casting `TPM_COMMAND_CODE.TPM_ORD_OwnerSetDisable` to uint. The parameterless one and the one taking a `TPM_HEADER` do it the same way. Sibling classes such as `TPM_FieldUpgradeReq`, `TPM_ChangeAuthResp` and `TPM_SetTempDeactivatedResp` reach the same enum through the long `TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE` path. So the ordinal source is spelled in several ways. I'm moving everything to `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`.

I'll use the fully qualified form rather than adding a using directive, to match the other files. Both constructors must change together so they can't disagree. Elsewhere, a now-unused `TpmOrdinals.DataAttribute` using can go. The header comments about the shared source still hold.

The risk is a value mismatch. A test should assert that `_ordinal` for OwnerSetDisable equals its previous numeric value when built through either constructor.